The pick-4 win totals from busca_ganaron_p4c_p4d are incomplete. The method takes four numbers (N01–N04), but the fourth never reaches the PBGanap4c or PBGanaP4d procedure, so only three digits get matched. Both the combined and the direct totals should be computed against the full four-number play, so that reported win counts and amounts are correct.

Right now busca_ganaron_p4c_p4d picks between " PBGanap4c" and " PBGanaP4d" depending on whether ii_tipo_combinacion equals "p4d". Either way it builds the command with seven "?" placeholders and binds positional parameters only up to N03. N04 is accepted by the method and then ignored. The summary comment describes this seven-to-seven match as if it were intended, but a pick-4 query that leaves out the fourth digit cannot give correct totals. Both procedures probably expect the fourth number right after the third.

The fix is an eighth placeholder in both SQL strings and a binding of N04 immediately after N03. OleDb maps parameters by position, so the order matters. The number of placeholders and bound values has to stay equal for both branches, and the summary should say eight. I should still confirm that the stored procedures' signatures take eight arguments in this order. A test should call the method with four distinct numbers for both "p4d" and a non-"p4d" type, and check that wins depending on the fourth digit are counted.